The constants editing dialog opens a transaction on the variable as soon as it loads. Only the OK and Cancel buttons end it, by committing or rolling back. If the dialog is closed any other way, for example with the window's close box, the transaction stays open and the variable is left mid-edit. Every way of closing the dialog should discard uncommitted changes unless the user confirmed with OK.

Today the dialog calls m_variable.StartTransaction() during setup, before any row is filled. The comment there already says that each closing path must end the transaction. The OK handler writes ConstLines and calls m_variable.Commit(), and the Cancel handler calls m_variable.Rollback(), and both then call Close(). Any other route to closing, such as the title-bar close box, Alt+F4, or an owner closing the form, reaches Close without going through either handler. The transaction is then never ended. I could hook every such route by hand, but that is fragile. A single override of OnClosed catches them all. It needs to know whether the transaction is still open, so I'll keep a boolean that is set right after StartTransaction and cleared after Commit and after Rollback in the two handlers.

In OnClosed I roll back only if the flag is still set and DialogResult is not OK, and then call base.OnClosed. The flag is what prevents a second Rollback after Cancel or a Rollback after a Commit. The DialogResult check is an extra guard. I should still check whether the OK or Cancel buttons set DialogResult, and whether anything else closes the form while editing. A test should close the dialog through the close box and confirm the variable's transaction was rolled back exactly once. It should also confirm that OK commits without a later rollback, and that Cancel rolls back only once.